The equality and hash members of SuperEdgeMaterialization copy `this` into a local variable before using it. Examples are `obj` in GetHashCode, `that` in Equals(object, IEqualityComparer) and `superEdgeMaterialization` in Equals(object). These aliases add noise and make the compiler-generated members harder to read and review. Clean them up so each member refers to the instance directly, with behaviour unchanged. The same tidy-up is being done across the graph code.

In SuperEdgeMaterialization, each of GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(object) first stores `this` in a local of the same type. It then tests or calls through that local. GetHashCode checks the alias for null and returns 0. The two Equals overloads cast `obj` with `as`, check the type, and forward to the typed Equals on the alias. The alias always points to the same reference as `this`, because the type is a class, so copying `this` copies the reference. Replacing it with `this` cannot change dispatch, nullness or the result. I want exactly that and nothing more. I keep the `as` casts, the type-pattern checks and the `return false` fallbacks as they are, and I won't reshape the methods further.

The `this is not null` check in GetHashCode is always true for an instance call. I keep it so the control flow stays the same. The same kind of inlining goes into sibling types such as Certainty, NodeView, RimdView and BuiltInFunctionView. I'll keep the edits mechanical there too. For struct types, inlining `this._tag` reads the same field, so values are unchanged. Tests should confirm that Equals with a same-typed instance, with a different type and with null returns the same results as before, and that GetHashCode still returns 0.